The save routine that writes an image's settings to a text file is hard to read. Nearly every line that formats a number or logs a message is wrapped in casts that do nothing: object casts around strings, IFormatProvider casts around the invariant culture, and double casts on comparisons with zero. This noise hides the actual logic of what is written and when. I want the routine cleaned up so each line reads plainly. The saved file must stay byte-for-byte the same, and every log message must stay the same, in every culture.

The save method builds a string called contents one key at a time. Most float-like fields are written only when they differ from their default. Most defaults are 0, blendScale's is 1, and scaleAudioBackgroundVolume and scaleAudioVoiceOverVolume are written without any default check. Numbers are formatted with CultureInfo.InvariantCulture, so a machine set to a comma-decimal locale still writes "0.5". The volumes use the "0.####" format and the GPS longitude and latitude use "F6". Errors go to UnityEngine.Debug.Log and LogError. Almost all of these expressions carry casts that change nothing.

I go through each kind of cast to be sure it really is redundant. First, the (object) cast in front of the volume ToString call. Concatenating a string with an object calls ToString on it, which gives back the same string, so removing the cast turns string-plus-object into string-plus-string with identical text. Second, the (IFormatProvider) cast on CultureInfo.InvariantCulture. CultureInfo implements IFormatProvider, so overload resolution still picks ToString(IFormatProvider) or ToString(string, IFormatProvider). There is no ambiguity with ToString(string), because a CultureInfo is not a string. Third, the (double) cast on comparisons like compassDirection != 0.0. A float compared with a double literal is promoted to double implicitly, so the comparison has the same meaning. For fields that may already be double, such as jpegGPSLatitude, the cast was a no-op anyway. Fourth, the (object) casts around the log strings. Debug.Log and LogError take an object, and a string converts to it implicitly.

I could also rewrite the whole routine to use a StringBuilder or interpolated strings, which the repeated contents = contents + pattern seems to invite. I'm not doing that now. Interpolation formats with the current culture unless I'm careful, and that would put the invariant formatting at risk, which is the one property that matters here. Removing casts only is easy to check line by line and leaves the writing order, the conditions and the file-writing try/catch exactly as they are. Some ToString calls on jpegGPSLatitude, jpegGPSLongitude and jpegGPSAltitude already pass CultureInfo.InvariantCulture without a cast, so the result also makes the routine consistent.

I need to be careful about the edge cases. The comparisons with 0.0 and 1.0 must keep exactly the same operators: blendScale stays != 1.0, and both heading conditions keep the has-flag OR non-zero test. NaN fields still compare unequal to zero and are still written, as before. The "0.####", "F6" and plain ToString formats must stay exactly as they are, because readers of these files parse those strings. The long-path branch that prefixes "\\\\?\\" is untouched apart from its log call.

Nothing outside this method should need to change. The casts were local to expressions, and no signatures or fields are affected. I'll still do a quick search for other places in this class that log or format the same way, but that is follow-up work, not a requirement.

For a test, I would save a fixture ImageDrariTec with non-default values for every numeric field covered here, including fractional volumes, GPS coordinates and blendScale values other than 1. I'd save it once under the invariant culture and once under a comma-decimal culture, and check that both outputs match a stored expected file exactly. A second fixture with every value at its default should check that the optional keys are still left out, while the two volume keys are still present whenever the code paths that write them run.